The mail panel has three problems. First, when a second instance of the panel is destroyed, its OnDestroy still restores the UI event handler and tears down shared state, which breaks the live panel. Second, the package-receive reply handler does not check whether an NPC table lookup fails, so a missing NPC entry leads to bad data or a crash. Third, the single-receive summary leaves the friend-point-over flag set, so a stale notice can appear later. All three should be fixed, and the related comments should describe the new behaviour.

Right now OnDestroy restores UICamera.genericEventHandler from m_kOldgenericEventHandler, hides the panel title and clears g_bPacketLoad every time it runs. The panel has an `instance` reference, which suggests duplicates can exist. If a duplicate is destroyed, it overwrites the handler the live panel installed and resets shared state under it. The cleanest fix is an early return when `instance != this`, so that only the live panel restores the handler and clears state. Adding per-field guards would spread the same check through the method for no benefit. The comment should then say this cleanup applies to the live panel.

In Recv_Packet_ReceivePackageCo, the call to GameFramework.Instance._NPCTable.GetDataFromTableID ignores its return value, and npcData.iUnique is read right afterwards. The doc comment even lists the missing check as a known difference from the post handler. I plan to do what the post handler probably does: show MESSAGE_UNKNOWN_ERROR through DynamicUIManager and `yield break`. Once the check is in place, the doc comment should no longer list it. Because this coroutine returns early, any state the packet flow normally cleans up at the end gets skipped. I still need to look at whether that leaves g_bPacketLoad set on this path.

The single-item summary method returns early when dic_Receive is empty and never clears recvPost_FriendPoint_Over. A leftover true value can then show up in a later receive-all summary. I'll reset the flag at the top of the method, before that early return, so it is cleared even when there is nothing to summarise. The notice itself still stays hidden in this version.

Tests should check three things. Destroying a non-instance panel must leave genericEventHandler untouched. An unknown iResID must show the error box and stop processing. After a single-item summary, recvPost_FriendPoint_Over must be false.